When a frame is resent after a bad answer, any data blocks that arrived before the failure have already gone to the output stream. The resent frame's data then goes out a second time, so a read-back returns duplicated bytes. Each frame's data should reach the output exactly once.

Today the frame loop deserializes each Data response with Deserializer.DeserializeResponseData and writes it straight to outputStream. A frame can carry several Data answers before its Ok. If one of them fails to deserialize, the retry loop resends the frame. The earlier blocks of that attempt are already in the caller's stream, and the resend writes them again. The cause is that output is committed before the frame is known to be good.

I'll hold each attempt's data in a local MemoryStream, created once before the loop and cleared with SetLength(0) at the top of every attempt. On Ok, I copy it into outputStream with WriteTo, still only when outputStream is not null. I don't want to rewind or truncate the caller's stream, because it may not be seekable and it may already hold earlier frames.

A test should feed a corrupted Data, Data answer and then a clean Data, Data, Ok answer. It should assert that the output holds both blocks exactly once, in order.